On Mono, after printing with F6, the print screen closes and focus does not return to any control on the calling screen. Focus should go back to the store-range From field, as it does on Windows. Leaving that field must not raise an error and must not insert stray characters. The following F7 key must still work.

Today the print test searches, checks nothing about focus, presses F6 and waits for the "データ印刷に成功しました。" message. On Mono the print dialog closes without giving focus back to any control on the caller, so the next keystrokes go nowhere useful. The fix probably belongs in mFrmRptPrint. It should remember the active form's ActiveControl before the dialog opens and refocus it afterwards, which matches what Windows already does. I prefer this to patching each caller, because every screen that prints benefits from it.

The test should pin down four things. Focus is on txt店舗From before F6. After printing, Tab leaves that field with its text still "1", so the screen capture typed nothing into it and no exception is raised. F7 then opens DialogForm, which Escape closes. The virtual PDF page-count check stays after the Using block.